The resolution settings script has a few readability problems worth tidying, with no change in behaviour. The helper that resets the quality selection to its default is misspelled ("Qualtiy"). The code that decides whether there are unsaved changes copies the selected resolution's width, height and refresh rate into one-letter locals before comparing them. The default-resolution reset holds the applied resolution in a variable just called "temp". These names make the settings screen harder to read and maintain. Settings behaviour must stay exactly the same.

UpdateChangesMade reads width, height and refreshRate from currentSelectedRes into locals w, h and r. It then compares them against currentResolution alongside the anti-aliasing, blur, fullscreen, quality and show-UI checks. The locals add nothing. Comparing currentResolution.width directly against currentSelectedRes.width, and likewise for height and refresh rate, reads more clearly. Resolution is a struct, so the result is the same. The only earlier step that can change currentSelectedRes is the fallback to Screen.currentResolution, and it runs before those reads, so inlining does not change the order of anything that matters.

ResetResolutionToDefault swaps currentResolution to defaultResolution for a moment so that FindCurrentResIndex finds the default's index, then swaps it back. The saved value is named temp. I'll call it appliedResolution, because the nearby comments already say the point of restoring it is that UpdateChangesMade must still see the default as a pending change. The name should carry that meaning. I'm keeping the swap itself rather than reworking FindCurrentResIndex to take a parameter, since that would widen a change meant to stay cosmetic.

The misspelled ResetQualtiyToDefault becomes ResetQualityToDefault, which also matches its sibling ResetQualityToCurrent. It is private, so the only callers should be in this class; the reset path is the one I know of. I'll search the project anyway to be sure nothing else refers to it, such as a string-based message. No test should see a difference. A check worth keeping is that after a reset to defaults, the selected resolution and quality labels show the defaults and the changes-made flag is still true whenever the applied resolution differs from the default.